Several game tests repeat the same two steps: paint a board with three yellow cats at the left of the bottom row, then link them. The setup is copied into the walrus hint, tutorial and end-of-game tests, which makes them noisy and easy to drift apart. Each test should state that intent once, in one shared place.

In DrWalrusHintsOnceWhenFewMovesAreLeft the same pair of lines appears three times: a Paint call with Stripes[0] through Stripes[5] plus the row "Y Y Y G B", followed by Do("link 0:6 1:6 2:6"). TutorialTests and EndTests copy the identical pair, and in two EndTests spots the link step is bundled into one Do call with a following "wait 30" or "do OutOfMovesView.Add3Moves". I'll add a protected static helper on GameTest, next to Stripes, that paints and links. A doc comment will say what it is for, including that the pop scores 450, which matches the 900 asserted after two pops.

Where Do currently chains the link with another command, I split it into the helper call plus a separate Do for the remaining command. This assumes Do with several arguments behaves the same as consecutive calls, which I should confirm. Behaviour and assertions stay as they are. The existing tests, unchanged in what they assert, are the check: hint visibility toggling, score 900, moves, and coins must all still pass.